The racket tilt logic in Update gives its locals meaningless names, v0 and v1, even though both hold the racket's Euler angles. Readers have to work out what these values are. The variables should have descriptive names, with behaviour left exactly the same, to match a broader naming cleanup.

In Update, the racket's x position is compared with pingPongBallTransform's. If the racket is left of the ball, the code reads the current Euler angles into v0, zeroes z, and writes the rotation back. Otherwise it reads them into v1 and sets z to the x difference times 180f. The two names only differ so they look distinct. Each var is declared inside its own if or else block, so C# allows the same name in both branches. I can call both eulerAngles, which says what they hold, with no collision.

This is a rename only. The comparison, the 180f factor, and the read-modify-write through Quaternion.Euler stay as they are. Other scripts in the project get the same treatment for names like upWords, v3, ev and s, so this keeps the style consistent. Since behaviour doesn't change, a test only needs to confirm that z is zeroed when the ball is to the right, and is the scaled offset otherwise.